Configuration repository types now take a service provider as a fifth constructor argument, after the application, version, auto-configuration flag and user. The legacy repositories factory still creates them with only four arguments, so every repository it creates fails at run time. It should keep working.

Right now CreateInstance calls Activator.CreateInstance with the configured repository type, the internal configuration application, the version, the fromAutoConfiguration flag and the user. The required constructor signature now ends with a service provider. Activator matches constructors only when the call runs, so the mismatch does not show up at startup. It shows up as a missing-constructor failure the first time the legacy path asks for a repository.

The legacy factory has no service provider of its own. The new ConfigurationApplication builds its provider privately, so I pass null as the fifth argument rather than adding constructor overloads without it to every repository. I also update the comment that states the required signature.

A null argument matches any reference-type parameter. If a repository type has more than one five-parameter constructor, the call could become ambiguous, so I need to check the configured types. The repository implementations also probably need to accept a null provider and fall back to whatever they did before. I still need to check that they do.

A test should create a repository through the legacy factory, both with and without a user. It should assert that the instance is created and that its provider is null.